Colour emoji in our WPF text come out wrong. WPF's own text pipeline does not draw the colour layers of the emoji font, so emoji show as flat outlines or plain glyphs instead of in full colour. We want each emoji cluster to appear in its proper colours, sharp at the current display scale, sitting on the same baseline as the surrounding text. It should take up the same horizontal space the text layout would give it, and any ink that spills past that space should still show. Emoji that look broken make chat and labels hard to read.

The renderer already has a cached lookup. It builds a key, stores whatever image it gets with `cache[key] = image`, and returns it. A comment there says a result is kept for every call until the cache is cleared, so a null result is probably cached as well. What is still missing is the step that actually produces the image for an emoji at a given font size, pixelsPerDip and ink colour. There is also a smaller fault. The `D2DColor` alias points at `D2D_COLOR_F`, but the generated Direct2D type is `D2D1_COLOR_F`, so the alias has to be corrected before any colour value can be built.

The cause is that WPF's glyph rendering ignores colour font tables. Direct2D's `DrawTextLayout` draws them when it is given `D2D1_DRAW_TEXT_OPTIONS_ENABLE_COLOR_FONT`, so the plan is to do the drawing outside WPF. I lay the cluster out with DirectWrite in the emoji family, with wrapping turned off. I draw it through a Direct2D render target that sits on a premultiplied BGRA WIC bitmap. Then I copy the pixels into a frozen `BitmapSource`, so the cached image can be shared by every inline that shows it. I could use a DXGI surface or an HWND target instead, but an offscreen WIC bitmap needs no device or window and gives CPU-readable pixels straight away. The shared DirectWrite, Direct2D and WIC factories are created lazily in a `factories` field so they are reused across calls.

Resolution matters. I create the target at 96 DPI, so one DIP maps to one pixel, and put the display scale into the transform along with the overhang offset. That way the glyph is rasterised at true device pixels, and WPF is not left to stretch a 96 DPI bitmap. The `BitmapSource` is then tagged with 96 times pixelsPerDip, so its DIP size comes back out correctly.

Glyphs often draw outside their layout box. To measure that, I first shrink the layout's max width and height to the text metrics, because `GetOverhangMetrics` is relative to the layout box. The bitmap then covers the left, top, right and bottom overhangs as well as the box. `Pad` probably rounds each overhang up to whole pixels, and that needs checking for negative overhangs. The returned margin is negative on the left and top, and on the right and bottom it is set so that the net advance comes out to the layout width and height. The baseline from `GetLineMetrics` goes along with it so the inline can align with the text around it. The ink colour becomes a solid brush for any part the font draws without its own colours.

Edge cases: if the computed size has zero width or height, I return null and no bitmap is created. Every COM object is released in a `finally` block in reverse order of creation, so an exception partway through does not leak anything. `EndDraw` failures are raised with `ThrowOnFailure` rather than ignored. I still need to confirm that `DrawnEmoji`, `Pad`, `Release` and `FontFamily` have the shapes this code expects, and that the caller handles a null result.

A test should pin down the geometry. The image's DIP size plus its margins should equal the layout width and height. The pixel dimensions should grow with pixelsPerDip, for example doubling at 2.0 apart from padding rounding. An empty string should give null. A known colour emoji should produce pixels whose colours differ from the ink, which shows the colour layers were drawn.